The InterfaceKit COM class has no events, so .NET code cannot subscribe to attach, detach, error, server connect/disconnect, input, sensor or output changes with ordinary C# event syntax. Callers need these notifications to respond to the device without polling.

The InterfaceKit class already exposes its properties as extern members bound to the COM object. It has no event members, though. Its event interface is being defined alongside it, with the ComEventInterface attribute pointing at _IJalvavanInterfaceKitEvents and its event provider. The class therefore needs public virtual extern events, one for each of the eight handlers: OnAttach, OnDetach, OnError, OnServerConnect, OnServerDisconnect, OnInputChange, OnSensorChange and OnOutputChange. With these in place, subscribing goes through the runtime-created provider, which advises a sink helper per handler. I declare them extern, like the other members, and do not write add/remove bodies here, because the runtime wiring does that work. The same pattern applies to the encoder, stepper, motor control, PH sensor and RFID classes.

Names and delegate types must match the event interface exactly. The class probably also has to list that interface among the ones it implements; that still needs a look. A test should attach and then remove each handler. Removing must unadvise the sink, and disposing must release the connection point without errors.